Model classes compare and hash their AdditionalProperties by reference. Two models deserialized from identical JSON that carry the same unknown fields therefore compare unequal and usually hash differently. Extra properties should count by their content, the same way the typed fields already do.

Right now Equals compares every typed field by value, such as StartTime or Status, but AdditionalProperties is compared with ==. GetHashCode calls AdditionalProperties.GetHashCode(), which the comments describe as the ExpandoObject's reference hash. This is internally consistent, and the comments say as much, but a deserialized copy never equals the original if it has extension data. I want value semantics. The backing _jsonExtensionData is a JToken structure, so JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode give a deep comparison and a matching hash. Walking the ExpandoObject myself would be more work and could disagree with how Json.NET sees the data. The old "reference hashing" comments become false and should go.

The same pattern repeats across many model classes, so each one needs the same edit. One of them has an outer reference and null check on AdditionalProperties and should keep that structure. The hash still runs only when AdditionalProperties is non-null. I should check that JToken.EqualityComparer tolerates a null _jsonExtensionData. A test should deserialize the same JSON with unknown fields twice, then assert the two objects are equal and hash the same. It should also assert that different extra values make them unequal.